Long-running jobs, such as working through a batch of steps, tell the user how far along they are, but not how much longer they will take. There should be a shared way to estimate the remaining time from the start moment and the steps done so far.

The extensions class already has DateTime helpers, such as the one that joins the short date and the short time into one string. So the natural place for a remaining-time estimate is another extension on DateTime, applied to the moment the job started. That beats having each caller work it out inline. I take the time elapsed since start (measured against DateTime.Now, so the local clock, matching how callers probably record the start) and scale it by the ratio of remaining steps to finished steps. I do the division in double and convert the result back to ticks, so integer division does not truncate the ratio.

Edge cases: when done is zero or below there is no rate yet, and dividing by zero in double would give infinity, so I return TimeSpan.Zero. That is also the documented answer before the first step. If done exceeds all, the result goes negative. Callers should probably keep done within all; I still need to check how they report progress. A test should check that zero comes back before the first step, that the estimate is roughly equal to the elapsed time when half the steps are done, and that it is near zero when done equals all.